Timestamps shown to users have no single way to be formatted as the current culture's short date plus short time. Each caller has to stitch the culture's date and time patterns together, and they can drift apart. I want one shared helper that gives a consistent, culture-aware short date-time string.

This utility class in Zentafen.Db.Common holds small static helpers like MakeValidDirectoryName and IsPathValid. It has nothing for formatting a DateTime as a culture's short date and time. .NET's DateTimeFormatInfo offers ShortDatePattern and ShortTimePattern separately. The standard "g" specifier combines them, but callers who need the pattern string itself, for example to pass to a picker or grid column format, must concatenate it by hand. I'll add an extension on DateTimeFormatInfo that joins the two patterns with a space. A second extension on DateTime then formats with the current culture's pattern, so both the pattern and the rendered string come from one place.

Because it uses CultureInfo.CurrentCulture, the output follows the thread culture. A test should set a fixed culture and pin both the pattern and a formatted value. Existing call sites that build this by hand still need a look to switch them over.